The Adyen switch data-access class no longer compiles against the current shared plugin contracts. The logging-level and terminal error-code names it uses have been renamed in the common library, which now uses upper-case log levels and different error-code names. Other plugins such as Nets, PAX and Rapyd are being brought in line at the same time. This class needs the same treatment so the solution builds again. Behaviour must not change: the same messages should be logged at the equivalent severity, and the same kinds of failure should map to the equivalent exception codes.

This class logs through `_pluginLogger.Log` using `LoggingLevel.Verbose` and `LoggingLevel.Error`. It raises `EAException` with `EAErrorCode.UnknownError`, `ConnectionTimedOut` and `ProcessingFailure`. The shared enums have been renamed, so these references no longer resolve. The sibling plugins show the new vocabulary: `LoggingLevel.TRACE`, `DEBUG`, `INFO` and `ERROR`, plus a reworked set of error codes. The fix here is a straight rename to the new names. I don't want to restructure anything, because the point is to restore the build without changing semantics.

For log levels, `Error` maps plainly to `ERROR`. `Verbose` is less obvious. The Rapyd plugin maps its `Verbose` call to `DEBUG`. Here, though, `OnLogReceived` forwards raw library log chatter, which is the noisiest output the plugin produces, so `TRACE` fits better. The PAX plugin makes a similar choice when it maps its data-dump logging to `TRACE`. I will use `TRACE` for that one call.

For error codes, `UnknownError` in the Diagnostics catch block becomes `Unknown`. Both timeout branches in `ProcessException` use `ConnectionTimedOut` and become `ConnectionTimeout`. That covers the "operation has timed out" branch and the "unable to connect to the remote server" branch. The second branch reporting a timeout for a refused connection is odd, but changing how it is classified is outside this rename, so I keep that mapping as it is. `ProcessingFailure` appears in the `HttpClientException` path and in the final fallback. The messages there say "Could not communicate with the terminal", so `CommunicationFailure` is the matching new code. I should check that the new `EAErrorCode` enum really has `Unknown`, `ConnectionTimeout` and `CommunicationFailure`, and does not split them further.

Everything else in these methods stays as it is. That includes the URL-decoding of `EventDetails` in the diagnostics failure log, the message strings, and the checks on `WebException` message text. The `HttpClientException` branch still checks `InnerException` for null twice, and I leave that alone too. The rest of this file probably has more references to the old enum members outside these methods. I need to search the whole file and the remaining plugins so the build is clean, rather than trusting the parts I have edited.

A test for `ProcessException` would pin the mapping down. A `WebException` whose message contains "The operation has timed out" should produce `EAException` with `ConnectionTimeout`, and so should one containing "Unable to connect to the remote server". An `HttpClientException` should produce `CommunicationFailure`, and any other exception should produce the same. A fake logger could assert that `ERROR` is used for the incoming message, and `TRACE` for `OnLogReceived`. A Diagnostics test that throws inside the request should see an `EAException` with code `Unknown` that wraps the original exception.